The trophies info pop-up's diamond reward effect takes a parameter named just `d`, and the loop calls each spawned diamond `obj`. A reader has to work out that `d` is the total reward being spread across the five flying diamonds. Sibling pop-ups such as daily missions and the wish screen are getting the same naming cleanup. Make this pop-up read the same way while keeping its behaviour exactly as it is today.

In `AddDiamondEfx(Vector3 pos, int d)` the code spawns five copies of `mDiamondPrefab`, adds each to `mDiamondList`, and configures its `DiamondController` to auto-tween from `pos` (with z forced to -19.9) to a target. Each diamond gets `d / 5` as its value. The comment above that line already explains the integer split, but the bare `d` in the code gives no such hint. I am renaming it to `totalDiamonds` and the loop variable to `diamond`, which matches the wording used in the daily mission and wish pop-ups. `AddItemTrophy` also keeps a `GameObject` local that is only used to call `GetComponent`, so I will chain the `Instantiate` call straight into it. The element is still parented to `mScrollViewContent` with `worldPositionStays` false.

The rename is local to the method body. Callers pass the value by position, so they should not need edits, though I will grep for any named-argument use to be sure. Only the names change: the remainder is still dropped, while the daily mission version hands the remainder out one diamond at a time. Whether trophies should do the same is a separate behaviour question that I am not taking on here. Any test should pin unchanged behaviour: five diamonds are added to `mDiamondList`, each carries `totalDiamonds / 5` and the same start and target positions, and `AddItemTrophy` returns an element parented under the scroll content.